The building catalogue offered by the project's building page, and the one in the building administration, do not carry the conditioning-calendar count (KONDKALENDER) for each building. Both lists should show how many calendar entries each catalogue building has, so users can see this when choosing a building.

Right now the project page hands GebaeudeDialog.Katalogzeilen a delegate to GebaeudeStammCtrl.Katalogfilterzeilen. The administration passes GebaeudeAdminDialog.Katalogzeilen the same source, only re-keying each row's Schluessel to its Bezeichner. That source probably does not fill the KONDKALENDER number from Tab_Konditionierungskalender. GebaeudeKatalogkalender.Katalogfilterzeilen already yields rows with that number and the protection flag, and the existing tests cover it. So I point both callers at it instead of teaching the control class to count calendars itself. That keeps one place that knows the catalogue query. The admin re-keying stays as it is; only the underlying call changes.

Counting needs care. A building's calendar rows include zone-specific entries as well as those with a NULL ID_Zone, and both should count. The test seeds one Schule building with a NULL-zone HEIZSOLL row and a zone-4 KUEHLSOLL row. It then asserts that GebaeudeSeiteGaben(7) and GebaeudeAdminGaben() both report 2 for Schule.